When cars are handed out in CarBlueprints, a car whose visual settings contain only race-only presets crashes the whole handout with a null reference. Such cars should simply not be given, and the remaining cars in the list should still be granted normally.

The loop over carsToGive loads CarVisualSettings for each car and picks the first preset where RaceOnly is false using presets.Find, then reads its Id to pass to Settings.Instance.AddCar. The existing comment even admits the flaw: if every preset is race-only, Find returns null and reading Id throws. That aborts the loop, so every car after the bad one is lost too.

I'll store the Find result, check it for null, and continue to the next car when it is missing, keeping AddCar's arguments unchanged otherwise. I prefer skipping over falling back to a race-only preset, because the call explicitly wants a non-race preset, and inventing a default Id could reference something that doesn't exist. An empty Presets list lands in the same skip path. I haven't checked whether LoadSettingsByCarName can itself return null; that probably needs a look separately. A test should give a list containing an all-race-only car between two normal cars and assert the two normal cars are added and nothing throws.